UILabel has three link and text problems. When a custom line height is applied, the label re-decorates text that already carries line-height markup. Moving the pointer off a link is treated like finishing a press on it. The emoji label factory does not go through the emoji-aware text path. Hovering off a link should simply cancel the pending press.

When the line-height style resolves, the handler stores `_lineHeight` and calls `SetValue(this.text)`. By then `base.text` already holds the output of `LineHeightDecorated`, so the markup gets wrapped a second time. This likely stacks or corrupts the line-height tags each time the style changes. I'll keep the raw input in a new field, `_undecoratedValue`, at the start of `SetValue`. The handler will then re-run `SetValue` on that value, falling back to `this.text` only if `_undecoratedValue` is null. Anything that sets `base.text` directly would bypass this field, so those setters still need a look.

`OnPointerOutLink` currently calls `OnLinkPressEnd`, which probably runs the same end-of-press handling as a real release. Leaving a link should only cancel the press, so I'll just set `_pointerDownTimestamp` to -1 and `_pendingLink` to null.

The emoji factory sets `_emoji` but then calls `SetPrelocalizedText`. It should use `SetEmojiPrelocalizedText(text, null, skipValidation)`, and I need to confirm that signature.

Tests should check three things. Reapplying a line height leaves only one layer of decoration. Pointer-out followed by pointer-up on a link fires nothing. Emoji labels render through the emoji path.